KnowShape's second level cannot be played because its four picture prefabs (car, house, flower, bridge), knowshape_prefab/guanka2left0 to guanka2left3, have no scene data. The level has nothing to build, so its play is untested. Each picture needs its background, one gap and one piece for each of the four shapes, and the Spine figure that shows once the picture is complete.

The table already yields scene data for entries such as the KnowInOutSide animal and the BoomSpace scenes. KnowShape level 2 has no entry, so loading guanka2left<n> has nothing to make. I add a loop over n from 0 to 3. Each prefab gets a root with KnowShapeGuanka2Left(mIndex=n), an Image "bg" and an inactive "spine" SkeletonGraphic, which is wired to mSpine. Probably the figure stays hidden until the picture is whole, so it starts inactive. The gaps take the form "box<i>-<shape>", and the script likely matches the dropped part to its gap by that suffix.

For each i in 0..3 I add "box<i>-<i>" and "show<i>", which makes the shape equal to the index. I put them on a 2×2 grid at ±100 so the gaps do not overlap and drops stay unambiguous. Each gap and its part share a localPosition. I still need to check that KnowShapeGuanka2Left reads the names in this form and does not expect other shape indices per picture. A test should launch KnowShape, go to level 2, drop each part on the gap with its name, expect the spine to become active, and expect a wrong drop to be refused.